The invoice filter panel sets up its filter slots through a private helper named `oiv`, and that name says nothing about what it does. Anyone reading the panel setup has to jump to the helper to learn that each call registers one filter slot with a key and a label. The helper should get a clear, descriptive name so the setup code reads on its own, with no change in behaviour.

Today `oiv(key, label)` only appends a new `InvoiceFilterSlot` with the given `Key` and `Label` to `FilterSlots`. The panel initialisation runs once, guarded by `_filterPanelReady`, and calls it ten times, for biller, payment, modes, floor, customer, referrer, ordertype, search, costcentre and options. After that it picks `DefaultEstimatePins` or `DefaultPins` depending on `EstReport` and clears `PinnedFilters`. The name is the only problem. It is unclear what `oiv` is meant to stand for, and it hides a very simple job. I'm renaming it to `AddFilterSlot`, which states the action and the collection it touches. I could have inlined the `FilterSlots.Add` calls, but that repeats the object initialiser ten times and makes the list of slots harder to scan.

The same helper, with the same odd name, sits next to the same pin sets in the `ZendeRix.VM.Sales` view-model file. I'll rename it there too so the two stay consistent. The method is private, so callers can only be inside its own class. Still, I should search the project for any remaining `oiv` reference, including reflection or string-based lookups, before finishing. Nothing changes at runtime: slot order, keys, labels and pin defaults all stay the same. A test should check that initialising the panel produces the ten slots in that order with those labels, and that it runs only once.